Two test classes carry their own copies of the same setup steps. Both move the player to a spot on the map, and both build a pet from JSON and make it the current pet. The copies have drifted apart. The map tests take pet arguments in a different order from the panel tests, and they select the current pet by a fixed index instead of the pet just added. Each fix now has to be made twice, and the two suites can quietly disagree. I want one shared set of these setup steps that both test classes use, with every existing test behaving exactly as it does now.

Today the map test class has two private helpers. `PutPlayer(x, y)` writes `Map._player.localPosition`. `GivePet(type, star, level)` builds a JSON object holding one skill of the given type and star plus a level, loads it with `Pet.LoadPet`, adds it through `PetManager.Instance.AddPetToList`, and calls `SetCurPet(0, false)`. The panel test class has its own versions. `At(x, y)` writes `MapControl.Instance._player.localPosition`. `PetJson(level, skillStar, params types)` builds the JSON, and `CurPet` loads it, adds it, and selects `GetPetList().Count - 1`. These are the same jobs written twice, with different names, argument orders and selection rules.

The file that already carries the assembly-level `CollectionBehavior` attribute is shared by both test classes, so I'll put a small static class of setup steps there. It will hold a player-position helper and the panel suite's `PetJson` and `CurPet`. I'm keeping the panel suite's versions rather than the map one. They are more general: they take any number of skill types, and they select the pet that was just added instead of trusting that it sits at slot 0. The map suite's `GivePet` is only the single-skill case. The player helper will go through `MapControl.Instance._player`. The map tests use `Map._player`, which is probably the same object under a local alias, but I should confirm that before relying on it.

The riskiest part of the move is argument order. `GivePet` took (type, star, level) and the shared helper takes (level, star, types), so each call site has to be rewritten carefully. HaoZhan with star 1 and level 1 stays (1, 1, HaoZhan). QinHe stays (1, 1, QinHe). TiaoYue with star 5 and level 20 becomes (20, 5, TiaoYue). ZiYang with star 25 and level 1 becomes (1, 25, ZiYang). Swapping level and star in that last call would go unnoticed by the compiler because both are ints, so I'll check each one against its old values.

The other behavioural difference is which pet becomes current: index 0 before, the last index now. In the map tests each test calls `Scene.Build()` and gives a single pet, so the list probably holds only that pet and the two rules pick the same one. That depends on scene building leaving the pet list empty, which I should confirm, since a leftover pet would change which one is current. `CurPet` still returns the pet, so the map tests that keep the reference to check `pet.Exp` work unchanged.

Beyond the moves, every `PutPlayer` and `At` call becomes a call to the shared position helper. The panel tests' direct `Pet.LoadPet(PetJson(...))` calls in the pet-level tests switch to the shared `PetJson`. The shared file needs `using UnityEngine;` for `Vector3`. The private helpers in both classes get deleted so nothing can drift again. The map class's other helpers, `Tile`, `Hero` and `GiveCharm`, stay where they are, because only that class uses them.

No new test is needed, since this is a refactor. The existing suites are the check, and all of them should pass with the same assertions. The ones that matter most are the stairs test, which asserts hero HP 22 and pet exp 10. The trap test relies on the TiaoYue pet keeping MP at 57. The item test expects HP 56 with the QinHe pet. The ZiYang regeneration test depends on star 25 landing in the star slot. If any of these shift, a call site's arguments got reordered wrongly or the current-pet selection differs from before.